Most of the ribbon buttons in the main window do nothing useful. The message and secretary template editors, both send screens, the broadcast, Asan group and phone book screens, the receive and admin report screens, the user screens, and the two windows for messaging professors never appear in the centre area. Each button should open its screen. The template editors need extra care: they should reuse the window's own editor, so the placeholder buttons write into the editor that is on screen. Each editor should also show its own placeholder panel and not leave a stale one open.

Today the main window swaps the centre content for only a few screens. The pattern is to clear dkpCenter and add a fresh control, as the ucSendTakSofal handler does. The report-summary handler is the odd one out: it calls Collapsed() before the swap. The remaining ribbon buttons have no handlers in this file. I still need to check the XAML to confirm their Click attributes use the names I am about to give the handlers.

The template editors are the subtle part. The window holds ucnewMessage, ucNewEnemySecretarMessage and ucEditMessage as fields, and the placeholder buttons insert into those instances. If I created a new ucNewFrame on each click, as the other screens do, the placeholder buttons would target an editor that is not displayed. So these three handlers add the field instance itself. Because dkpCenter.Children.Clear() runs first, the reused control has no parent when it is added back, and adding it again should not fail.

These three handlers also call Collapsed() first, which hides any placeholder panel another editor left open. The new-message editor then makes radpanelbaritemDate visible and expands it. The secretary editor does the same with radpanelbaritemSecretary. The edit-message screen does not open a panel itself, because its editing tabs show and hide the date panel. For that to work, ucEditMessage has to be built with radpanelbaritemDate. That construction moves into the constructor after InitializeComponent, since the panel does not exist before then. The field initializer goes away. I am adjusting the comment on btnReporSumery_Click_1 so it says the template editors share its Collapsed() behaviour.

The secretary report also calls Collapsed() and receives radpanelbaritemSecretary so it can manage that panel. The other screens follow the existing plain pattern: clear the centre and add a new instance. Some of them take a window element they need:
- ucSendWizardMessage and ucAsanGroup take txtPath, which the constructor now fills from Settings.Default.AsanPath.
- ucEditPhoneBook takes radpanelbaritemDate.
- ucReportUser and ucAddNewUser take radribbonviewTop.

The English-message and university-professor buttons open their windows with Show(), so they do not block the main window. These handlers do not call Collapsed(), so a placeholder panel an editor left open stays as it is. I am not changing that here. Whether those screens should hide the panels is worth a separate look.

Other supporting work goes in alongside these handlers. The static SMS account fields, the user name, the wizard list state and the receive timer move into the window, since the new screens read them from there. The timer starts only when Settings.Default.AutoGetReciveMessage is set, with RepeatTime as its interval in minutes. The settings screen currently leaves the centre empty after clearing it, and it should put a ucSetting there.

A test should pin down several things:
- Clicking new message twice puts the same ucnewMessage instance in dkpCenter, with radpanelbaritemDate visible and expanded.
- Moving to the secretary editor collapses the date panel and shows and expands the secretary panel.
- Edit message shows ucEditMessage and is not null at construction.
- A placeholder inserted after reopening the new-message editor lands in the visible editor.
- Each plain screen button leaves exactly one child of the expected type in dkpCenter.